The manufacturer filter buttons (petrol, user, Bosch, Bosch new, Bosch UIS, Delphi UIS) narrow whatever list is already on screen. Pressing a second button without reloading therefore shows only makers that match both filters, which is often nothing. Users expect each button to show every maker in that group, starting from the full set each time. Otherwise the list looks empty or wrong, and they have to reload before picking another group.

Today each of these handlers sets `this.Codes` to `this.Codes.FindAll(...)` with the matching `FilterCache.Instance` predicate, then clears `SelectedCategory`. Because the source is the list already filtered, the filters stack. The comment in `FilterPetrolManufacturers` even notes this. The other maker buttons apparently start from the full set, so these six are out of step with them. The fix is to filter from `this.Manufacturers` in all six handlers (`FilterPetrolManufacturers`, `FilterUserManufacturers`, `setbosch`, `setboschnew`, `setboschuis`, `setdelphiuis`) and to reword the comment. Resetting `SelectedCategory` afterwards stays as it is.

I could instead reload `Codes` before each filter. Filtering straight from `Manufacturers` is simpler, and it probably matches what the other buttons already do. I still need to check that `Manufacturers` always holds the full, current list and that nothing else mutates or reassigns it. If it can be empty before loading, these buttons would just show nothing, which is the same as now. A related graph view model gets the same kind of fix: each run clears `MDPInjectors` before adding results, so old entries no longer pile up. A test should press one filter and then another, and check that the second result equals `Manufacturers` filtered by the second predicate alone, not the overlap of the two. It should also check that `SelectedCategory` ends up empty.